Several identifiers in the network providers are misspelled: "unkown" for "unknown" in the local holding the built-in unknown network interface types, and "Colector" for "Collector" in the collector parameter of `CollectNewDataClasses` overrides. The typos make the code harder to search and read. Please correct the spelling of these in-code names without changing any behaviour, logging or configuration handling.

`UnknownNetworkIntTypes` seeds a dictionary with two built-in entries, "53" for OpenVPNConnection and "160" for USBConnection. It then reads the "Network.UnkownNetworkTypes" object from `TaConfigurationFile`. If that object is present, it converts it into a string dictionary and returns it. If not, it returns the built-ins. After an exception it logs the exception, logs the built-ins and returns them. The local holding those defaults is spelled `_unkownNetworkInterfaceTypes`. The two providers' `CollectNewDataClasses` overrides name their parameter `dataClassColector`.

This is purely a rename. The local appears in the declaration, the fallback return, the debug log and the final return, so I fix every occurrence. For the providers, I rename the parameter and its use in the `base.CollectDataClasses` call. I deliberately leave the configuration key string "Network.UnkownNetworkTypes" as it is. It is a lookup key, not an identifier, and existing configuration files probably use that exact spelling, so correcting it would silently drop configured values back to the defaults. Renaming a parameter does not change the override signature for callers that pass arguments positionally. Named-argument callers would break, so that still needs a quick search. There is no behaviour to pin down beyond what the code already does: the defaults are returned when the key is absent, and the configured values are returned when it is present.